The intraday minute chart goes wrong when data arrives for a day the chart has not seen yet, and around the end of a trading phase. Minutes padded in to close a phase all carry the same timestamp, and the phase end is computed against the wrong day. Newly created day records never get kept, so they have to be rebuilt on every load. A flat price range breaks the candle scaling, and price labels stay green after the price recovers. The chart should show a complete, correctly timed series that is kept and reused.

When minute data arrives for a date with no matching day record, the current code builds a new OneDayFenshiData and hands it the data. It never puts that record into dataCollectionList, and it never gives it a CodeInfo. So the next lookup for that date misses, and the record cannot tell which instrument it belongs to. I'll set CodeInfo from fenshiWnd.lastCodeInfo and keep a back-reference to the requesting window through a public property over reqFenShiWnd. Then I add the record to dataCollectionList inside lock(lockObject) and re-sort it with OneDayFenshiData.CompareByDate. The lock matters because the list is probably read from other threads. The sort keeps lookups and iteration in date order.

Phase-boundary padding has two problems. The phase endTime is built with day 1 of the data's month, not fenshiData.Time.Day, so subtracting lastTime compares against the wrong calendar day. The padding records also all get newFenshiData.Time = lastTime, which gives duplicate timestamps. I'll use the data's own day, and offset each padded record by the loop index with lastTime.AddMinutes(index), so the padded minutes come out in sequence.

The drawing side has related fixes. The price scale guarded on maxP == 0, but the divisor is maxP - minP, so the guard has to be maxP == minP. The Zuixinjia and Junjia labels are set green when below the previous price, but are never reset. I'll clear their Foreground otherwise. Tests should check that padded minutes have consecutive times ending at the phase end on the same day, that a new date is found in dataCollectionList on the next lookup with its CodeInfo set, and that a flat price series draws without dividing by zero.